The project does not compile: the call that waits for the server's reply after sending the year command names an argument that the server-response helper does not have. The build should succeed again so the start-up tests can run, and the detach-on-response behaviour should stay as it is.

After sending command 36 for the user's year, this method calls GlobalMethods.ServerResponse with GlobalVariables.__ServerResponse passed by ref under the argument name ServerResponseType. If the call returns true, it unhooks ProcessGLServerCommands from __gl01SCB.NotifyProcessCommand. The helper's parameter is probably named BooToCheckFor, so the compiler rejects the named argument. This is one of several build breaks being cleared alongside the using-static namespace fixes elsewhere.

I could rename the helper's parameter to ServerResponseType. But other callers may already use BooToCheckFor by name, so I should check them before touching the helper. Fixing this one call site is the smaller change. I keep the argument named rather than passing it by position, so the call still reads the way it did. Nothing else about the call changes: the same ref variable and the same true branch that detaches the handler. The main check is that the project builds. If the wait can be driven in a test, I would also pin down that the handler is detached only when a response is reported.